The game's test classes each carry their own copies of the same helpers: booting and waiting for the start-up server exchange, filtering the fake server's requests by device, settling for real time, and waiting on a condition. The copies differ slightly. Some wait a fixed number of frames and some wait in real time, so tests against the live local server pass or fail depending on machine speed. Resetting the app between "runs" also leaves destroyed MainManagers subscribed to a static referrer event. Every test should boot, wait and restart the same dependable way.

Right now ServerSyncTests has a private BootRegistered that calls Boot and then waits up to 3000 frames until LoadUserStatusFirst is cleared and the saved deviceId matches Global.deviceId. It also has a Sent helper that filters Server.Requests by device_id. BootAndProgressTests has its own BootRegistered and a Sent that returns paths only. DialogAndSettingsTests has a BootAnswered that waits for the shop's HeartPriceKey pref, plus its own Settle, a WaitFor with a ten-second real-time cap, and an Asked helper. All of these solve the same problem: Boot in GameTest returns as soon as the title has loaded and one more second has run, before the start-up replies from the server have been handled.

The real cause of the flakiness is that the base RunUntil counts frames, with 600 by default. Replies come from a real HTTP listener, so how many frames pass before they arrive depends on how fast the machine is. That is why callers pass 3000 or even 100000 frames. The unreachable-server test even fakes a real-time wait by running until DateTime.Now passes a deadline. I will change RunUntil to stop after a fixed real-time budget of 15 s and drop the maxFrames parameter. Boot will wait for all three start-up conditions: the status loaded, the device registered, and the shop price key present. After that it settles for a short real time so that trailing replies land. Then every test can call Boot, and the per-file boot helpers go away.

I considered keeping frame-bounded waits and just raising the limits. But a frame budget large enough for a slow CI box is wasteful on a fast one, and it still does not express what the tests mean, which is "within this much wall time". Putting these helpers in the base class keeps them from drifting apart again.

The request filter also needs to live in GameTest. Most callers want "requests from this phone to this path since index n", so a helper that takes a path and an optional start index cuts out the repeated Path comparisons. The counting assertion in the merge test then reads as a length check. The device-only form that ServerSyncTests still uses for oldPhone also has to be available from the base class, and I need to check that nothing else relied on the path-list variant from BootAndProgressTests. The incentive-list override and restore in DialogAndSettingsTests moves to the base too, which probably explains the served dictionary there. Its Dispose override then has to go.

Host.Reset destroys every object, but Device.Referrer's static Saved event keeps delegates whose targets are the destroyed MainManagers. A second boot in the same test, such as the device change or the next-run progress test, would leave those old handlers to fire. The restart helper resets the host and then uses reflection to rebuild the invocation list, keeping only the handlers whose target is not a destroyed MainManager. The Unity null comparison covers that. Delegates with other targets or static targets are kept. If the event is already null, there is nothing to do. The constructor uses it as well, so every test starts clean.

Tests to pin down: the device-change flow still registers a new phone with no stars and restores from the change code. The merge test sees exactly two updateUserStatus posts after the forced load. The next-run test sees no loadUserStatusJewel12d. With the server unreachable, LoadUserStatusFirst stays true after a one-second settle. No test should need a frame count any more.